Properties of a sub-type, such as a Screw under Product or a Project reservation under Reservation, get their own table today, one per set, with columns named after the set id and a cleaned-up property name. Saving or deleting a product then touches several tables at once. I want every entity kept in one table. A new property's column goes into the table of the root set its set extends, and the column name gives back the property's id and name. The property editor should also load its stored validation rules and its type by itself.

Today a new property's column is named from its set's id plus a cleaned-up name: Width mm in set 5 becomes PS5_Width_mm. CheckDbColumnNames fills that in, and the column is added to the set's own table. The product code follows the same split. Saving writes the root columns into the root table, then updates or inserts each set's columns into that set's table, all inside one XACT_ABORT transaction. Deleting walks every set below the root and deletes from each table before it deletes the root row. That is a lot of machinery for one logical row, and every new sub-type adds one more table to join and keep in step.

The need is one table per entity. A property's column should live in the table of the root of its set chain: Screw goes to Product, Project reservation goes to Reservation, and a standalone entity set like Colors uses its own name. Once sets share a table, the set id no longer keeps column names unique, but the property id does. So the column becomes P{id}_{name}, and the name keeps its spaces because it is always quoted. I want that name to parse back into the id and name, so a column found in the table can be tied to its property. I mean AddColumnSql to also set the property's DBColumnName, because both the modelling test and the product test read that name after calling it. The product test in fact uses AddColumnSql to give its Length property the column P5_Length.

Another approach stays available: keep the per-set tables and just simplify the transaction. I don't take it. Single-table storage turns the save into one INSERT with OUTPUT INSERTED.[Id], and the delete into one DELETE against the named table. Nothing is left that has to find the sets below a root.

For the editor, the old test built a PropertyEdit by hand, called LoadRule per validator and registered invalid names itself. I'd rather it load from what is stored: the cached property, its ValidationRule rows and its translations, for a property id within a set. An id of 0 means a new property, and the existing names of that set count as taken. To build those cached rows the same way the saver does, RuleOf should return the whole ValidationRule, with its PropertyId, its TypeId from the set, the kind stripped of "Validator", and the rule text. The save then becomes a plain AddRange of RuleOf for each validator. The test has to give each rule an Id, because the cache probably keys on it.

Edge cases: a set two levels down must still resolve to the root's table. Each type needs its SQL type: decimal to DECIMAL(18, 6), string to NVARCHAR(MAX), int to INT. Name checks should ignore case, so "width" clashes with the stored "Width". I'll drop the pure validator pass/fail checks from this modelling test, since their behaviour isn't what this work touches. The product tests also change: they take the defaults for a type, fill in the row and expect a single insert.

The tests should pin the exact ALTER TABLE text for a sub-type of a product, a sub-type of a reservation and an entity. They should also pin the parse of the column name back to (7, "Width mm"). For the editor, the test checks that required, range, length, pattern and script come back from the stored rules, along with the "decimal" type and numeric flag. It also checks that a new property named like an existing one reports an error.